In the vehicle driver action, the local variable that holds the prompt text for the driver choice is named sConductorActualVisita. The name suggests it is about a visit, but it holds the vehicle's current driver plus the "select an option" text. The report action nearby has the same kind of mislabel: its searcher variable is called BuscadorVisitas. I want these names to say what the code does, so readers are not misled. Behaviour must stay exactly the same.

Today the driver action loads BDVehiculo and returns early if the vehicle no longer exists. It then builds a string for the prompt. If PAC_Persona is null, the string is the "not assigned to any driver" resource. Otherwise it is the "current driver" resource followed by ": " and the person's NombreCompleto. The "select an option" text and a colon are appended, and the string goes to PGDialogoModal.PedirOpcion as the message. Nothing about a visit is involved, yet the variable is called sConductorActualVisita. I assume the name was carried over from a visits-related copy, but either way it misleads.

The fix is a pure rename to sConductorActual inside this method. The name "current driver" matches the main content and the resource keys it uses. I considered a name like sMensaje, which describes the string's role better. I kept sConductorActual because it matches the resource key Acciones_Apartado_ConductorActual. The variable is local, so nothing outside the method can depend on it. Every use must change together: the declaration, both branches of the if/else, the concatenation, and the argument to PedirOpcion. The companion change renames BuscadorVisitas to BuscadorHistorico in the report action. That variable holds Buscadores.HistoricoConductorVehiculos, so "history" fits better.

Edge cases stay as they are. When there is no driver, the remove option is still not offered, so index 1 still means removal. A cancelled dialog still returns null and saves nothing. No resource strings change, and the text still joins the driver line and the prompt with no separator, exactly as now. A test is mostly a compile check plus a quick manual run. Open the dialog for a vehicle with a driver and one without, and confirm the message text and option list are unchanged.